When the requests form opens after login, the requester is not preselected in the two employee combos, so their phone and e-mail are not filled in. Opening the form should select the logged-in employee in both combos and populate those contact fields automatically.

The form sets ComboBox4.SelectedValue and ComboBox2.SelectedValue directly to _auth_id. Both combos are keyed by cod_empleado, which probably comes back from the database as an integer. _auth_id is probably held as something other than an Integer, since elsewhere it is converted implicitly into an Integer variable such as creado_por. SelectedValue matches items by equality on the boxed value, so a string "5" never equals the integer 5. No item gets selected, and ComboBox2_SelectedIndexChanged never fills phone and e-mail.

I'll convert the value at the assignment with CInt. Changing the declared type of _auth_id would be the broader fix, but it touches every form and query that uses it. The other form that preselects ComboBox2 the same way needs the same conversion. A non-numeric _auth_id would make CInt throw, but login should always set an employee code. A test should log in as the requester and check that both combos hold that employee and that the contact fields are filled.